Two data channel tests in the VM form test class open the channel with the same setup written out twice. Each clears the channel write hook, loads a program that spins until a start flag is set, hooks the serial settings dialog so it is answered with a port name, an RTS choice and OK, and then sets the flag. The duplication makes new channel tests tedious to write and easy to get subtly wrong, for example by hooking the dialog after the flag is set. I want this startup expressed once, so each test states only its program body, port and RTS setting. Test behaviour must stay the same.

Right now DataChannelWritesFramesAndReadsAnswers and DataChannelOnAPortThatDoesNotOpenSaysSoAndGoesOn both begin the same way. They set Linker.DataChannelWrite to null and call App.Open with a program whose prefix is ".vectors main", then "main: LD8 0x108" and "IFF main", followed by the test's own instructions. They attach a Shown handler to V.SerialSetBox that BeginInvokes Fill with a name, an RTS flag and true, and finally write 1 to VM.BASE[0x108] so the program leaves its wait loop. The only real differences are the instructions after the loop, the port name (a Pty() path in one test, "/dev/none" in the other) and the RTS flag (true in one, false in the other).

The ordering is the fragile part. The VM's thread shows the dialog, so the answer has to be queued on that dialog once it appears. The program has to stay in its wait loop until the handler is attached, and only then may the flag be released. If a future test gets this order wrong, it races. So I will pull the whole sequence into one static helper, StartChannel(program, name, rts), in the same test class and keep the explanation of the handshake in its doc comment. The helper prepends the wait loop prefix itself, so callers pass only the body.

I considered a fixture or constructor setup, but the other tests in the class do not use the channel, and each channel test needs its own port name and RTS flag. A parameterised helper called explicitly fits better. The name still comes from Pty() at the call site, so creating the pty stays the caller's job. Passing the name as a string means it is evaluated before the handler is attached, which matches what the local variable did before. Fill's third argument stays true in both tests, so I leave it fixed inside the helper.

After the helper returns, the first test still waits on Linker.DataChannelWrite becoming non-null and then inspects the port. The second still waits for VM.isQuit and checks for "SerialPort Open Error" in SysMessage. Nothing else changes. Both tests must pass exactly as before, which is what shows the refactor kept their behaviour.